Several data-access methods in this class call stored procedures, such as ss_pr_get_vip_detail, kmsupply_pr_get_supinfo, ss_pr_get_branch_list and kmsupply_pr_get_operinfo, through the shared QueryData helper. None of them says that it runs a procedure; each relies on the helper to assume it. The helper is being changed across the project so that callers must state whether they pass raw SQL or a procedure name. These calls need to keep running as procedures, keep binding their parameters, and keep returning @ret, @msg and @TotalSize exactly as today.

Every method here follows one pattern. It builds a DbPars array, often ending with output parameters such as @ret, @msg or @TotalSize. It then calls _dbDataSourceHelper.QueryData<T> with the connection string from _currCustConStr.Value, a procedure name, an out object array and the parameters. Afterwards the branch-list, supplier and operator methods read the first output value and parse it with Int32.TryParse into a total count. The only hint that the name is a procedure, not a SQL statement, is the helper's implicit behaviour.

That implicit behaviour is the problem. The helper is being changed so that callers state the command type, and raw-text callers elsewhere now mark themselves explicitly, either with a trailing true or with isSqlText: true. Once that distinction exists, a call that passes only a bare procedure name cannot be trusted to run as a procedure. The default may end up as text or may be ambiguous. If a name like ss_pr_get_branch_list runs as text, the parameters are probably not bound to the procedure's arguments. The call then fails, or runs with defaults and returns nothing useful, and the output parameters come back unset.

I'll pass CommandType.StoredProcedure as the last argument on each of these QueryData calls. The same thing is already being done for ma_pr_get_vip_pay_detail in the Cyravan code. I'm not rewriting the names into text batches like "exec proc @a, @b". That duplicates the parameter list in a string, makes output parameters harder to declare, and works against the helper's new explicit contract. I'm also not relying on whatever the default becomes. One explicit value is cheap and states the intent where the call is made.

Output parameters are the edge case that matters most. The vip detail and vip insert methods return @ret and @msg through the out obj array. The list methods depend on outVals[0] or tsizeParam[0] holding @TotalSize, and the null-conditional ToString plus TryParse only hides a missing value by leaving the count at 0. A wrong command type would therefore show up as silently empty totals rather than as an exception. These calls use the overload that takes an out array before the parameters. I need to confirm that this overload accepts the command type after dbParas, in the same position the non-out overload uses.

Beyond this file, every remaining QueryData, ExecuteScalar and ExecuteNonQuery caller in the project still needs a look, to classify it as text or procedure. The raw-SQL callers in the Cyravan sales code are already being marked as text, and a single unmarked procedure call anywhere would break the same quiet way. I should grep for string literals matching the _pr_ naming pattern passed to the helper to catch the rest.

A test should pin down that each of these methods hands CommandType.StoredProcedure to the helper. Ideally it runs against a database or a fake helper and checks that @TotalSize flows back into the returned total. For the branch-list case, it should check that a non-zero total is parsed from the first output value. That is the outcome that degrades to 0 without an error if the command type is wrong.